On PeldevioSearchPanel, changing EmptyIcon, ErrorTitle or MinSearchLengthMessage at runtime does not refresh the displayed state. Setting HeaderActions while Title is null leaves the header hidden. Every one of these properties should take effect immediately when it changes, not only after some unrelated update.

In the static constructor, class handlers on properties such as ShowResultCount, EmptyTitle and EmptyMessage call UpdateStateVisibility whenever they change. EmptyIcon, ErrorTitle and MinSearchLengthMessage also feed the state display but have no handler, so changing them does nothing until some other property triggers a refresh. HeaderActions has the same gap. The header's visibility probably depends on whether a title or actions are present, and that is set through UpdatePseudoClasses. So with Title null, assigning HeaderActions never reveals PART_Header.

The fix follows the existing pattern: one AddClassHandler per property, not a general property-changed override that would re-run the updates for every unrelated property. The three state-text properties route to UpdateStateVisibility, and HeaderActions routes to UpdatePseudoClasses, where the header logic probably lives. The test sets Title to null, assigns a Button to HeaderActions, and asserts that PART_Header is visible. I should confirm that UpdatePseudoClasses really does account for HeaderActions.